The AI's ban or pick in a game should be the best move for its own side, and only a match it is meant to lose (rev) should get its worst move. Today the request always claims the searching side is not a player, whatever rev says, so whether the AI plays to win depends on how each engine reads that flag. The intent should be unambiguous for every engine, and a test should pin it down.

GameRunner.RunBanpick calls RecommendPick or RecommendBan with isPlayer fixed to false and passes rev separately. MonteBanPick ignores isPlayer and hands rev to Search, which returns the most visited root child normally and, with rev, the child with the team's lowest win share. So MonteBanPick behaves as intended, but the call itself says "not a player" for every AI request. An engine that reads isPlayer false as "search for the lowest" would probably make the AI throw normal matches. I want the call to mean what it says: the AI searches as the side to move, so isPlayer is !rev. MonteBanPick then chooses lowest as !isPlayer rather than reading rev, and I rename Search's parameter to lowest so it no longer suggests rev is the only input. For MonteBanPick the result stays the same, since !(!rev) is rev. Other IBanPick implementations still need a look to confirm how they treat isPlayer.

The test should pin down the behaviour end to end. I train a MultiNetwork on one match where blue (athletes 0 and 1 on champions 0 and 1) loses 0:10. I play rule 0 up to blue's last pick, with champions 4 and 5 banned, blue holding champion 0 and red holding 2 and 3. Then RunBanpick for blue's pick must not return champion 1 with rev false, and must return it with rev true. A fixed RandomWrapper seed keeps the search repeatable.